Characters and the enemy that the level-building code spawns get kinematic rigidbodies. Because of that, physics never moves them: no gravity, no knockback, and collisions never push them. They should be driven by physics like ordinary dynamic bodies, so that in-game physical interactions behave as expected.

Right now the helper that builds a character object adds an Animator, a NavMeshAgent, a Rigidbody with isKinematic set to true, and a CapsuleCollider centred at (0, 1, 0). The enemy built near the laser setup also gets a kinematic Rigidbody and a box collider. A kinematic body ignores forces and gravity and is never displaced by contacts. That is the root cause of these objects sitting inert whenever something should shove them or make them fall. The simplest fix is to stop setting isKinematic in both places and keep the default dynamic Rigidbody. I'd rather do that than add forces to kinematic bodies, which Unity ignores, or move them by hand.

There is a risk, though. A character also carries a NavMeshAgent, and an agent and a dynamic body can fight over the transform, so the capsule may jitter or tip over. Constraints or agent settings somewhere else still need a look. The enemy might also fall under gravity if nothing supports it, which is a concern because its EnemyCoveredArea bounds are placed at its starting position. A test should confirm that spawned characters and the enemy have non-kinematic rigidbodies, respond to an applied force, and stay upright and on the ground.